The payroll repository can read periods and add or modify individual movements, but it cannot create a weekly payroll period, close or re-status one, delete a movement, or move a period between the local and the central database. Without these, a branch cannot open a new week, mark it processed, correct a wrongly entered movement, upload its period to the server, or download the same week's periods of other branches. The repository should support all of these. Deleting a movement must only succeed for the employee it belongs to. Copying must leave the target holding exactly the source's rows for that period.

Right now the payroll repository can add a movement and modify one through consultaNomina.modificarMovimientoNomina, and it can read periods and concepts. There is no way to persist a Nomina itself or remove a movement. Nothing takes a period from one TipoConexion to the other either. The tests around NominaModelo want all of that: a new period saved on SERVIDOR, a status change afterwards, deletion of a movement, and a migrate/download round trip between the local and central databases.

For saving a period I follow the same shape I am giving the requisition repository. An idNomina of 0 means new, so it gets an insert that returns last_insert_id() as idNomina, read through ExecuteReaderParameters. A positive id means the period is already stored, and only estatus, fechaModificacion and usuarioModificacion get updated. I build the shared parameters first and add the creation-only ones (semana, fechas, sucursal, identificador, fechaBase, creation user and date) only on the insert path. I write the new id back onto the object so a second guardar call takes the update branch. That is what the test does when it sets PROCESADO and expects the same id back. The method returns 0 when no row comes back or the update touches nothing.

Deleting a movement filters on both idMovimientoNomina and idEmpleado. A caller that passes the wrong employee then affects no rows and gets false, rather than removing someone else's movement. The test pins exactly that: false with employee 2, true with employee 1, and afterwards the movement no longer exists.

For copying I considered column-specific insert statements for nomina and movimientonomina, as modificarMovimientoNomina does. But the copy has to be a faithful replica, including the original idNomina and idMovimientoNomina, or the movement rows would lose their link to the period across databases. A generic approach does that without duplicating every column list. It selects all rows of the period from the source, deletes that period's rows in the target, and inserts each source row using the DataTable's own column names as parameter names. The query builder gets a small insertarFila that joins the columns, so the schema drives the copy. The conNomina flag decides whether the period row itself travels. When it does, NOMINA is copied before NOMINA_MOVIMIENTO, so the parent exists first if the target enforces that.

There are edge cases. The delete runs even when the source has no rows, so copying an empty period clears the target's copy. That matches "replaced by the source's". A failed insert returns false immediately. That leaves the target partially written, because there is no transaction wrapper here. I should check whether ExecuteNonQuery shares a connection that would allow one. `parameters` is a field consumed by the base class, so it must be rebuilt before every call, including the delete after the select. DBNull values from the source row pass straight into MySqlParameter, which should write NULL.

Beyond this file, the query class needs the new builders and a System.Collections.Generic import for the List parameter. IRepositorioNomina and NominaModelo need matching methods. Tests should pin several things. A new period stores semana as text and comes back with its new estatus. The period is absent on the other connection. Deleting a movement requires its employee. Migrating uploads the period's movements, while downloading brings down other branches' periods of the same week and not other weeks.